When the designer paints an element through DrawElement, any clip or transform the element leaves on the Graphics carries over. The designer's own adornments drawn afterwards can then be cut off or misplaced. The Graphics should be returned to its earlier state before the designer draws.

Today DrawElement takes the designer's BoundsInContainer, calls element.DrawElement with a UIPaintEventArgs built on e.Graphics and either the given rect or those bounds, and then calls designer.OnPaintElement with the same e. Whatever the element's painting does to e.Graphics is still in effect when OnPaintElement runs. That probably includes a clip to its own area, and perhaps a translation to bounds.Location. The designer's overlays, which may reach past the element, then get clipped away. The caller's later painting may suffer the same way.

I want to wrap only the element's painting in Graphics.Save and Restore. Save and Restore bring back clip, transform and the other state together. Resetting just the clip afterwards would miss any transform change, and I can't be sure which the element touches. OnPaintElement stays outside, so it sees the caller's state. I'll also note in the summary that the clip is given back. A test should show that the clip and transform are the same after DrawElement as before it.